When a purchase already has observations stored, opening its sharing-cost window on the grid tab leaves the observations editor empty. Saving from that tab then writes the empty text back and wipes the stored observations. The editor should always show the stored observations, and a save made without visiting the editor's tab must keep them.

Today `HtmlEditor.CreateEditor` raises `OnBrowserReady` only once a window handle exists. Otherwise it sets `browserReadyPending` and waits for `OnHandleCreated`. A control on a tab page that has not been shown gets no handle, so the ready event never fires while the user stays on the grid tab. The window probably loads the memo into the editor from that event and probably reads `HtmlContent` back on save. If so, the editor stays blank and the save overwrites the stored Memo with an empty string. I could make the window select the editor's tab, or push the memo into the editor directly. Both would only patch this one caller. Instead `CreateEditor` will force `CreateHandle()` when none exists and always post the ready event with `BeginInvoke`. That makes it fire from the message queue after the caller has finished loading, whether or not the tab has been shown. The pending flag and the handle-created override then go away.

The test stores a Memo with an apostrophe and non-ASCII text in `UX_SD_Buy_SharingCost_BuyTransaction_Info_Total`, then opens the window. The ready event arrives through the queue, so the test pumps messages, up to 100 times with a 10 ms sleep, until the editor has content. It then edits a unit-value cell in `dtGridBuyTransactionView` and saves. Finally it checks two things: the editor showed the exact memo, and `GetUXSDBuySharingCostBuyTransactionInfoTotal` still returns it after the save.